Two problems come up when paths are sent and received. When some paths fail to send, the user gets no warning, so they don't know they should try again. Also, paths that come back from the server already sent are not marked as sent locally, so the app can show them as still waiting to be sent.

At the end of the send routine, the code disposes the progress indicator and clears IsBusy. It does not tell the user anything about failures. An errorOccurred flag already exists, so I can check it right there. If it is set, I will send a Message_Error through MessagingCenter from MessageBroadcaster.Instance with the text "Alcuni percorsi non sono stati inviati.\r\nRiprovare più tardi." This way the UI's existing error handler shows an alert, and I add no new dialog code to this class. The message goes out once, after all sends are done, not once per failed path.

In DataReceive, each received path becomes a new UserPath that only copies Status from path.OriginalState. IsSent stays false even when that state is IsSent, so sent paths probably look unsent and could be resent. I will set IsSent from OriginalState == UserPathStateMachineEnum.IsSent. A test should check that the alert appears after a failed send and that the user can dismiss it with Ok.